Building a StringFactory from a locale list whose first entry is an unknown culture tag fails instead of falling through to the next entry. The tags zh-CHT and zh-CHS come out as whatever UI culture the thread happens to have. Locale lists should resolve to the first entry that is a known culture. When none is known, the English default should apply. The Chinese tags should be kept as given.

RetrievePreferredCulture splits the list on commas and loops while the culture is null, with no bound on the index. RetrieveCulture hands each tag other than zh-CHT and zh-CHS to CultureInfo.CreateSpecificCulture, which throws CultureNotFoundException for a tag like "xx-nothing". So the first bad entry ends the whole lookup instead of giving way to "de". If every entry came back null, the unbounded loop would run past the end of the array. The zh-CHT and zh-CHS branch returns CultureInfo.CurrentUICulture, which depends on the thread rather than the request. I want an unknown tag to mean null, caught right at CreateSpecificCulture, so the loop moves on. The loop also needs an upper bound. The doc comments should say that null can come back. For the Chinese tags I build new CultureInfo(lang) so the tag itself is kept.

The test pins down three things. "xx-nothing,de" resolves to de-DE. "xx-nothing" alone gives en-US; I expect that comes from a default StringFactory applies when no culture is found, and that path still needs a look. zh-CHT keeps its name and maps to the country "tw".